The camera-render-ready callback binding does not line up with the rest of the library. Its handler connector names the assembly "com.teltador.ar-ui", but the binding types are built into an assembly named after the rendering namespace, so Java likely cannot reach the handler. The listener should resolve against the right assembly, match the neighbouring bindings in style, and carry short documentation.

Today `IRenderStateListener` is a `partial` interface deriving only from `IJavaObject`. Its single member, `OnCameraRenderReady`, has a `Register` attribute whose connector string is "GetOnCameraRenderReadyHandler:Com.Teltador.AR.Rendering.IRenderStateListenerInvoker, com.teltador.ar-ui". The runtime resolves that type name when Java calls `onCameraRenderReady`. If the invoker is not in an assembly called "com.teltador.ar-ui", the lookup probably fails. I am pointing the connector at "Com.Teltador.AR.Rendering". I still need to confirm that this matches the assembly name the project really produces. Otherwise I only swap one wrong name for another. The Java-side names ("onCameraRenderReady", "()V") and the interface's Register path stay as they are.

I am also dropping `partial` and listing `IDisposable` explicitly. I should first search the project for another partial declaration of this interface, because it would no longer compile. I am adding brief XML docs and the `Java.Interop` and `Android.Graphics` usings, which the nearby binding files do not have. A useful test implements the interface from C#, fires `onCameraRenderReady` from Java and checks that the managed method runs without a type-load failure.